Reading a reply from the serial line can throw when line noise produces non-hex characters, and a reply that is too short can be accepted or crash. The reader should treat such replies as invalid and return nothing, as it already does on a timeout.

Right now the reader decodes the reply string into bytes with byte.Parse in hex style, treats the last byte as the LRC, and returns the bytes only if CalculateLrc over the rest matches. A TimeoutException returns null, and an LRC mismatch falls through to the final null return. A non-hex character makes byte.Parse throw FormatException, which escapes to the caller. An empty reply indexes bytes[-1]. A one- or two-byte reply can pass the LRC check even though it cannot hold an address, a function code and an LRC.

I'll require at least three bytes before checking the LRC, and I'll catch FormatException next to the timeout case so both return null. That is simpler than checking each character up front. Tests should cover empty, one-byte and two-byte replies, a reply with non-hex characters, and a valid frame that is still accepted.

On the logging side, LogException passes the message with no arguments. Because args.Length >= 0 is always true, every message still goes through string.Format, so braces in exception text take the formatting-failure path. That condition needs to become args.Length > 0.